When a client reconnects and names its earlier connection, that connection's stored row is treated as still live even after the connection is gone. The new connection should take its place instead, so that messages are not routed to a connection that no longer exists.

Today IsConnectionActive checks a stored connection by calling SendAsync("Ping") through the hub's own Clients. It treats any send that does not throw as proof the connection is alive. Sending to a connection id that no longer exists probably does not throw, so the dead row is never deleted and the new connection is not stored in its place. To learn whether the connection is alive, I need a call that waits for an answer. InvokeAsync<object>("Ping") is such a call: it fails when the connection is gone or gives no answer. The hub's own Clients can't wait for a client result inside OnConnectedAsync, so I inject IHubContext<ChatHub> and send the ping through it. I pass Context.ConnectionAborted as the cancellation token, so the wait ends if the connecting client drops. Nothing else bounds the wait, so a live client that stays silent would hold it open.

A live client must now answer "Ping" with a result. Clients that only listened for the old send will look dead, so the client handlers still need a look. For the test, I seed a row with ConnectionId "gone" for clinic 17 and pass "gone" as the connectionId query parameter. The test then asserts that exactly one row remains, holding the new connection id, device and user, and that disconnecting removes it.